The Guid-combining helpers create an MD5 hasher on every call and never dispose of it, so each call leaves its native hashing resources for the finalizer to clean up. Callers that combine Guids often build up these resources. The hashers should be released deterministically when each call finishes.

Both CombineGuids for two Guids and the overload that takes an array call MD5.Create() into a local, feed the Guid bytes through TransformBlock and TransformFinalBlock, and build the result from the hash. The MD5 instance is IDisposable and wraps platform hashing state, yet neither method disposes of it. Under frequent calls that state lingers until finalization. The simplest fix is a using declaration on the local in both methods. The hasher then lives until the end of the method and is disposed on every exit path, including the IndexOutOfRangeException the array version throws on an empty array. A try/finally would do the same with more noise. Caching one shared MD5 would save allocations, but the instance is stateful and not thread-safe, so a per-call instance with disposal is the safer shape.

The using declaration syntax needs C# 8 or later, so I should probably confirm the project's language version. The result has to be read from the hash before the method ends, which it already is. Tests should pin that outputs stay the same: the order matters for the two-Guid version, one element hashes just that Guid, and an empty array still throws IndexOutOfRangeException.